In the settings screen, after the user confirms or cancels in the height-measurement settings dialog, the dialog stays on screen. The code asks to close a different popup, the profile confirmation one. The dialog should close once its completion or cancel handler runs, so the user can continue.

Both handlers in this settings code follow the same steps. The completion handler unsubscribes from OnActionComplete on _activeConfirmPopup and clears that field. The cancel/confirm handler does the same with OnActionCancel. Each one then awaits _popupManager.Hide<ProfileConfirmPopup>() and nulls its own handler field. The popup actually being shown here is probably MeasureHeightSettingPopup, so hiding ProfileConfirmPopup either does nothing or closes the wrong window. The measure-height popup stays visible. This looks like a copy from the profile flow with the type argument left unchanged.

The fix is to pass MeasureHeightSettingPopup to Hide in both handlers. Unsubscribing, nulling, and the cancel path that stops when isConfirm is false all stay as they are. I still need to check how the popup is opened nearby, to confirm that its Show call uses the same type. A test should confirm that the popup is hidden after both complete and cancel, and that the confirm action runs only when isConfirm is true.